Thumbnails fail for videos shorter than 15 seconds. The thumbnail call seeks to the 15-second mark before grabbing a frame, and on a short clip that point lies past the end, so no frame comes out. Short clips should get a thumbnail too.

ThumbnailService builds an FFmpeg command with -n, -hide_banner and -loglevel error, then -ss 00:00:15 placed before -i, so the input seeks to 15 seconds before a single frame is decoded. When the source is shorter than that, the seek lands past the end of the stream. FFmpeg then has nothing to decode and probably writes no image. Fifteen seconds is a sensible pick for longer videos because it skips intros and black lead-in frames, so I want to keep that offset.

The alternative is to probe the duration first and clamp the seek, but that costs a second process and extra parsing. Adding -stream_loop -1 ahead of -i makes FFmpeg repeat the input indefinitely. A 15-second seek on a short clip then lands on a real frame in a later loop, and longer videos behave exactly as before. The flag has to come before -i, since it is an input option, and the existing comment should explain the loop. A test should cover one clip shorter than 15 seconds and one longer clip, and confirm that each produces a thumbnail file.